In the simulation window, File > New (and the New button) and File > Open replace the text of the equation and result boxes. Under Mono, if a long result is focused, scrolled down and has text selected, replacing it throws NullReferenceException and the program ends. New and Open should just show the template or the loaded file with an empty result.

Today mnuNew_Click assigns the starter specification straight to txtEquation.Text and then clears txtResult.Text. The open path loads the file into txtEquation and then blanks txtResult. Under Mono, setting Text on a RichTextBox that still holds a selection reaching past the new, shorter text probably makes the control work with a selection that no longer exists. That fits the NullReferenceException reported when the output is scrolled and selected. The fix I want is the smallest one: set SelectionLength to 0 just before each Text assignment, so the replacement starts with no selection. I prefer that to catching the exception or clearing the text some other way, because the cause is the stale selection.

The boolean, synthesis and other windows have the same pattern, so each of them gets the same guard before its Text replacements. In this file the guard goes before the template on txtEquation in New and before clearing txtResult in both New and Open. LoadFile replaces txtEquation's content a different way, so I am leaving it alone here. A test in the style of the boolean one should run an example, select and scroll the output, then invoke New and check that the template appears and the result is empty.